The async interaction, daily-report, expense and report-store operations now take a cancellation token, and the ProgressBoard window's completion, mark-read, reply and quick-reply calls have to follow so the UI keeps compiling and behaving as before. Callers should say plainly that these user-triggered actions are not cancelled, rather than leaning on an implicit default, so each call site's intent is explicit.

The ProgressBoard window calls interaction.CompleteAsync with the completion text, the evidence and an operation from NewInteractionOperation("COMPLETE"). It calls MarkReadAsync with a "READ" operation and ReplyAsync for both the chat reply ("REPLY") and the quick-reply tag path ("QUICK-REPLY"). None of these calls passes a cancellation token. The interaction contract is probably gaining a required CancellationToken parameter, the same way the daily-report SaveAsync, ExpenseClaimCommandService.SaveAsync and the DailyReportScope store methods do elsewhere. So these call sites need an argument.

I pass System.Threading.CancellationToken.None at each site. I am not threading a window-owned token source through. These handlers have no cancel affordance today, and cancelling a complete or reply halfway through would leave the user unsure whether it went through. It also matches how the other windows are being adapted. I use the fully qualified name so nothing depends on a using directive in this file. Behaviour is unchanged otherwise: HintText still shows result.Message, ShowTaskList still runs after completion, and ChatInput is cleared only when result.IsSuccess. The expense window's outcome is renamed from Applied to Committed, so other consumers of that enum probably need a look. A test should confirm that each interaction method receives CancellationToken.None and the same operation kind as before, and that the success and failure messages still reach HintText.